The ticket priority list gets into a bad state while it is loading. The cached priorities are cleared, then filled one entry at a time. If the query returns fewer rows than the count said there would be, some slots stay empty. Anything reading the list in the meantime, or after a failed load, sees a missing or half-filled list. The cached list should only ever hold a complete, fully populated set of priorities.

Right now the loader sets mTicketPriorities to null at the start. Once the count query returns num > 0, it allocates mTicketPriorities as a new array of size num and writes each TicketPriority straight into it as the reader advances. The loop stops early if count reaches num, but if the SELECT returns fewer rows than num, the trailing slots stay null. Callers iterating the array would then probably hit null entries. Also, between the reset and the end of the loop, the shared field is either null or partly filled. If something throws mid-read, that partial state is what remains.

I'll build the array in a local, loaded, and only assign it to mTicketPriorities after reader.Close(). Before assigning, I'll trim it with Array.Resize to count, so every element is populated. I could keep filling the field and compact it afterwards, but then the field would still be exposed during the read. One behaviour change to note: a failed load now leaves the previous value in place instead of null, since the early reset is gone. That also applies when num is 0. I need to check that nothing relied on the reset. I also need to confirm that System is imported for Array. A test should cover a row count that exceeds the actual rows, and check that no null entries appear.